A camera that starts pitched upward does not keep its pitch under the camera controller. Unity reports -10 degrees as 350, and the controller takes that at face value. It should treat such a pitch as a small negative angle, so the camera holds still and moves smoothly from there.

In Start, CameraController reads its starting pitch with x = transform.eulerAngles.x. That value is always in 0..360, so an upward tilt of -10 degrees arrives as 350. The controller clamps pitch against minLimit and maxLimit, here -30 and 30. A raw 350 therefore probably gets clamped to the top limit, or treated as far out of range, and the camera jumps on the first frame. My fix is to fold any starting value above 180 into the negative range by subtracting 360. That matches the signed space the limits are written in. Converting the limits into 0..360 instead would break the ordering of min and max across zero.

The test should set the rotation to Euler(-10, 0, 0) before the first step, so Start sees it. One frame with no input should leave eulerAngles.x at 350. The existing mouse step that used to land on 12 from 0 should then land on 2, and running on should still reach the 30 limit.